In the interop wrappers for the animation classes, the local that holds the native exception pointer has a different name in each method. Depending on the file it is called zero, num or intPtr. That name says nothing about what the variable is for, and intPtr also collides in meaning with the result pointer sitting next to it. Readers tracing exception handling across these wrappers have to work out each time which local carries the exception. We want one descriptive name used everywhere, with no change in behaviour, so the wrappers read alike and are easier to review.

Each wrapper method follows the same shape. It creates a local initialized to IntPtr.Zero or default(IntPtr) and builds the argument pointer array, possibly with stackalloc or as null. It calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, then hands the local to Il2CppException.RaiseExceptionIfNecessary. The local exists only to receive the native exception pointer. It is named after its initial value (zero), after an unclear counter-like name (num), or after its type (intPtr). The intPtr case is the worst one. In the NormalizedAnimationSound constructor the exception local is intPtr, while in most other wrappers intPtr is the invoke result. The same name means opposite things across files.

I'll rename the local to exc in the two AnimationTransitionList methods: the constructor taking the Dictionary, and GetAnimationSequenceData. I'll do the same in the sibling wrappers: the PreAnimation, NextAnimation and TransitionTiming getters, AnimationStateMachine's Start, its constructor and End, and the NormalizedAnimationSound constructor. Three places change for each: the declaration, the ref argument to il2cpp_runtime_invoke, and the argument to RaiseExceptionIfNecessary. Other wrappers probably use the same pattern too, so I still need to search the rest of the project for these locals and rename them consistently.

The code itself suggests alternatives I am not taking. I could pull the invoke-and-raise sequence into a shared helper, or switch to an out parameter. Both would change call shapes across many generated-style methods and risk subtle differences, such as where Il2CppObjectBaseToPtrNotNull(this) is evaluated. A plain local rename carries no behaviour risk. For the same reason I keep the initializer style per method, IntPtr.Zero or default(IntPtr), as it is.

The edge cases I care about are collisions and comments. In GetAnimationSequenceData and the PreAnimation and NextAnimation getters, intPtr and intPtr2 already hold the result, so exc must not clash with any existing local. I should also check the unseen parts of these methods, such as the remainder of End, for a local named exc. Comments that name the old variable need updating. The NormalizedAnimationSound comment saying the exception "comes back through intPtr" has to say exc, or it will point at the wrong thing. The ordering stays exactly as it is: RaiseExceptionIfNecessary still runs before the result is read, unboxed or wrapped. So the null-result handling in GetAnimationSequenceData and the unbox in TransitionTiming are unaffected.

Since this is a pure rename, the check is that everything builds and behaves as before. A test should pin down the exception path. When a native call reports an exception through the pointer, the wrapper must still raise a managed exception before touching the result. A test should also pin down the normal path: GetAnimationSequenceData and the PreAnimation and NextAnimation getters still return null for a zero result and a wrapped object otherwise.